The data-provider interface for reading per-node and per-edge values has unreadable member and type names. Code says `IAMR`, `sjEN`, `VjEc` and `yjEk` for reading, and `qjEx`, `JjEd` and `EjEg` for writing. Every layout and routing call site that reads a port-owner flag or stores a segment weight is hard to follow and easy to get wrong. The interface and its accessors should have descriptive names (`IDataProvider`, `Get`, `GetBool`, `GetDouble`, `SetDouble`, `SetInt`, `SetBool`) that say what each one returns or stores. Behaviour should not change.

In this file the segment-weight pass walks the nodes. For each node's cell it adds the clamped x and y distances to the segment, and it stores the rounded sum per segment through the map's double setter. Later a comparer reads those weights back with the double getter to order segments. Elsewhere the port-owner map comes from `graph.ijb7(LlQv.KlQe)` and is asked for a boolean per node to decide whether to build side segments. None of the logic is wrong. The trouble is that the calls go through opaque names like `sjEN`, `qjEx`, `yjEk` and `VjEc` and the type `IAMR`. A reader cannot tell a get from a set, or a bool from a double accessor.

I'm renaming the members in place rather than adding wrappers or extension methods with readable names. Wrappers would leave two spellings of the same call in use, and every implementer would still carry the old ones. So the interface type becomes `IDataProvider` and its accessors `Get`, `GetBool` and `GetDouble`. The map's setters `SetDouble`, `SetInt` and `SetBool` get the same treatment, and the acceptor side becomes `IDataAcceptor`. Because these are interface members, every implementation and every caller across the project has to move together. The sibling files already do so (tree layout, clustering, and the organic wrapper). Whatever other implementers exist still need a look so nothing stays bound to an old name.

Semantics must stay identical. Null checks such as `portOwnerMap != null` stay as they are. The rounding with `Math.Floor(weight + 0.5)` and the comparer's tie-break on `segment1.f()` are untouched. A test should confirm that segment ordering and routing output match before and after. It should also confirm that a missing port-owner provider still skips the bool lookup.